Saving an HTML mail fails as soon as it carries an ordinary attachment. Such an attachment has no content-ID and no attach-flags property, and reading either one throws. The whole HTML-body step then fails with the "Klarte ikke hente HTML-body..." message instead of just passing the attachment over.

The FileToMAB.xml manifest has a second problem: the encoding its XML declaration names does not match the bytes actually written to disk, so non-ASCII characters such as æøå may be misread by whatever consumes it.

Both should work: plain attachments ignored quietly, and a manifest whose declared encoding matches its content.

In the attachment loop, each attachment's content-ID and attach flags are read by calling `att.PropertyAccessor.GetProperty` directly and then calling `ToString` on the result. Outlook's PropertyAccessor does not return null for a missing property. It throws a COMException. Inline images have these properties, but an ordinary file attachment usually has neither, so the first plain attachment throws. The error probably lands in the surrounding catch, which logs it, shows the HTML-body error box and returns null.

The surrounding logic already expects absence: it takes an attachment only when `tagValue` is non-null or `attach_flags` is 4. So the reads need to produce null instead of throwing. I'll add a small static helper that calls GetProperty and returns null on COMException only, and use null-conditional `ToString` at both call sites. I would rather not wrap the whole loop body in a try/catch, because that would also hide real failures later in the body. Catching every exception type in the helper would be too broad for the same reason. With null in hand, an ordinary attachment fails the `if` and is skipped, and the comment should say so. One thing I still need to check is that `MABDotNetTools.Functions.TryParseInt` copes with a null string.

The manifest problem is separate. The document declares Windows-1252, but it is serialized into a string through a StringWriter. That writer probably makes the emitted declaration read utf-16. The file is then written by a StreamWriter using its default encoding, which is UTF-8 rather than what the declaration says. The smallest consistent fix is to write the file as UTF-16 with `Encoding.Unicode`, so the bytes match the declaration the string already carries. The alternative is to change how the string is produced. That touches more code, and forcing Windows-1252 could lose characters. I'll update the comment beside `CreateXmlDeclaration` to describe the new behaviour. I also need to confirm that the consumer of FileToMAB.xml honours the BOM and the declaration.

Tests should cover three mails: one with only an ordinary attachment, which must now produce an HTML body without an error; one with an inline image that has a content-ID, which must still be handled; and one with an image that has only flags equal to 4. For the manifest, a test should write a file with æøå in a field, read it back with an XML parser, and check that the text round-trips and that the declared encoding matches the BOM.